Several figures in the annex II (anexoii) calculation of the oil-mill stock books are wrong. Output adjustments include non-oil articles. The pending-consolidation stock leaves out the last day of the period. The mill's packaged-entry value is scaled when it should not be. One third-party entry total counts 'AC' documents. The production-order figure reads the wrong side of the order: outputs of bulk articles instead of packaged entries into type-2 warehouses. These numbers are declared to the authorities and must match the movements for the requested period, so each needs correcting.

The output-adjustment query sums mill outputs (E_S_N='S', Tipo_almacen=1) that are not 'AV' or 'FS' and have no input on the same document, flipping the sign. Unlike the neighbouring queries, it has no Tipo_articulo_libros filter, and its own comment says so. Any non-oil article leaving a mill warehouse without a matching input therefore inflates the adjustment. I will add the same condition the stock queries use, Tipo_articulo_libros 0 or 4, and update the comment to match. The conditions the rest of the file applies are a better guide than a new article list.

The query that sums unconsolidated movements (Fecha_consolidacion_inventario IS NULL) always runs, and its cutoff is fechaFin.AddDays(-1).FechaConHoraMaxima(). That drops every movement on the final day of the period, while the other period filters end at the maximum hour of fechaFin. I will use fechaFin.FechaConHoraMaxima() directly and reword the comment. A movement stamped late on fechaFin is the boundary case: it has to count now. Anything the day after still must not.

Env_entrada_almazara_v is assigned aux_dec * factor. The query already sums Cantidad*peso_neto-style quantities, so the extra factor probably applies a unit conversion a second time. I will assign aux_dec unchanged. Other uses of factor in this method still need a look, so I am not removing the variable or touching those.

The entries query for type-4 articles into warehouses other than Tipo_almacen=1 already excludes 'AV', 'FS' and internal clients. 'AC' documents still slip through and get counted as third-party entries. Adding M.SerieTipoDoc<>'AC' to the outer filter is the narrowest fix. I am not adding it to the join condition, because there it would change which rows find a partner, and through the L.SerieTipoDoc IS NULL filter that changes which rows are counted.

The production-order query near the end is the largest change. It currently sums L.Cantidad, the per-movement aggregate from the subquery. It does that for OP rows with E_S_N='S' and Tipo_formato=0, which are the bulk outputs. The figure should be the packaged product entering the type-2 warehouse: E_S_N='E', ALM.Tipo_almacen=2, Tipo_formato=1. Summing L.Cantidad once per matching M row also probably repeats the document total for every line, so I will sum M.Cantidad*A.Peso_neto per line instead. The inner join to L stays, so L still decides which OP documents qualify. Its own filter needs checking to confirm that it still selects the right orders once the outer side looks at entries. ISNULL still guards lines with no quantity, and filtroDates is still appended.

For tests, I want a small fixture covering each case. For adjustments, a non-oil output with no input on the same document should no longer be counted, while an oil output still is. A movement at the end of fechaFin with no consolidation date should appear in the total. The packaged mill-entry value should equal the raw sum. An 'AC' document of a type-4 article into a non-mill warehouse should be excluded. For an OP document with several packaged entry lines into a type-2 warehouse, the total should equal the sum of those lines' kilograms, with bulk output lines ignored.